The direct-I/O read stream breaks on large files. Once a file passes 2GB, Position comes out wrong, and reads past 4GB return data from the wrong place, because the file pointer never reaches the high part of the offset. A failed unbuffered read is also ignored without any notice: the stream marks the buffer ready and hands back whatever was there. I want reads, seeks and Position to be correct at any offset, including across block boundaries above 4GB. A failed read should raise an exception that names the file, so corrupt data does not go unnoticed.

The stream tracks its place as a block index, bufCurrent, and an offset inside the block, bufPos. Every absolute offset is built as bufCurrent * bufSize, and that product is computed in int. This happens in the Position getter, in the jump to the next block when bufPos reaches bufSize, in the bytesLeft calculation when checking a partial last block, and in both SetFilePointer calls. Past 2GB the product overflows. On top of that, both SetFilePointer calls always pass zero as moveToHigh, so even a correct low word would land the pointer in the first 4GB.

The fix is to widen to long before multiplying, everywhere the product appears. For the pointer moves, I pass the low 32 bits cast to int as the distance and the value shifted right by 32 as moveToHigh, so SetFilePointer gets the full offset. I could drop the low/high split and move to a 64-bit pointer API, but keeping SetFilePointer keeps the interop as it is, and the high parameter is already there. The Position setter and Seek probably also need a look for int truncation.

There is an edge case in Read. remaining is clamped to bufBytes - bufPos, and if bufPos is already past the valid bytes of a short last block, that value is negative. I clamp it to zero so nothing is copied with a negative count. Separately, the ReadFile result is ignored today. I will throw with a message that includes _filename when it fails, before bufReady is set, so a failed read never leaves a buffer that looks ready.

A test should write a small marker just below a block boundary above 4GB, so that reading it crosses into the next block. It should check that Seek returns the requested offset, that Read returns all bytes and matches the marker, and that Position ends equal to Length. A second test should open the stream with a block size that is not a whole number of sectors. An unbuffered read cannot succeed then, so it should assert that Read throws. The write stream has the same int product in its Length, so it needs the same widening and a matching test above 4GB.